Several user-facing paths of the add-in still have no automated coverage. These include the options dialog, the info and help buttons, the licence dialog shown at first start, the background licence checker, the newsletter signup, the extended message and input boxes, the log file, and Redemption session handling. Regressions in these places currently surface only by hand. I want tests that drive each path the way a user would and pin down the visible outcome: saved settings, captions, dialog texts, log lines and return values. The existing test harness also has to be able to answer dialogs that open other dialogs.

The existing JobTests class exercises the filing jobs. It relies on TestEnv queueing answers that a timer applies to the first visible form matching a type. The other paths have no coverage at all: the options window, rbtnInfo, rbtnHelp, the licence dialog on first start, clsLICCheck, ucNewsletterAbo, MsgBoxEx/MsgBoxJN/InpBoxEx, WriteLOG, and OutlookUtilities.LogOnSession/LogOffSession. I plan to add them as a separate JobTests2 class so the filing tests stay readable.

The harness has a real limitation for the options test. The answer for frmMain must click the default-folder link, and that opens a folder picker modally. Today the timer tick invokes the answer action synchronously. That tick is then stuck inside the modal loop, and the queued AnswerPick for the picker never gets its own tick. Posting the action with f.BeginInvoke lets the tick return, so the timer keeps firing while the nested dialog is open. This is why I'm changing the dispatch rather than special-casing the picker. Three more helpers are needed. ClickLink raises a LinkLabel click through the non-public OnLinkClicked, since PerformClick does not exist there. AnswerWhere matches by predicate, because the newsletter's message box type is not one of ours. LogText closes the log and reads the file from AppDataPath, so log assertions see flushed content.

The info test checks that the frmInfo title starts with "AutoMove/Testversion Build ", contains "| Outlook 2016/" and ends with " Bit". GetBuild currently reads the version through gobjAssy, a module-level field initialised once. I still need to check what else writes to gobjAssy. Asking Assembly.GetExecutingAssembly() directly in GetBuild makes the build string independent of that field's state. The field becomes an untyped Object left at Nothing.

Each test should pin down something concrete.

For options, after dismissing the licence dialog, the registry must hold NoSound "1", the picked DefaultFolder, and LangCode "en-US". gstrDefFolder must be updated, and both the ribbon caption and the rsbtnEXPL button must read "File automatically".

For help, with DoProto on, the log must contain the runURL line for the help page.

For the licence gate, the first-start dialog shows "Installation" and a text mentioning the first call. The selected mail stays in Inbox.

For the checker, there is exactly one message entry carrying the upper-cased user name. With a 50 ms interval, LEDBlue eventually turns on. I'll wait for it with WaitFor and stop the checker afterwards.

For the newsletter, an address without a domain produces exactly one message box, and a valid one produces none.

The dialog boxes have several edge cases.

MsgBoxEx must return the clicked button. Cancel must map to the given cancel index, and a timeout must fall back to the default button. Ticking the don't-show box adds 256, so button 1 yields 257. InpBoxEx returns the typed text, and an empty string on cancel even when a default was supplied.

WriteLOG writes only when DoProto is set, except lines starting with "!", which always go through. Writing "del" empties the file.

For sessions, a session opened by LogOnSession with its own-session flag resolves the inbox to "\\Personal Folders\Inbox". LogOffSession returns True for it. The shared session returns False. In both cases the caller's reference is set to Nothing.

Every test runs inside a TestEnv Using block, so settings and open forms are cleaned up. The options test also asserts env.Unanswered is zero where queued answers must all be consumed.